The session view's video recovery code still uses an older vocabulary that misdescribes what it does. For example, the runtime stall branch called "FlushKeyframe" actually restarts the decoder. The rest of the project is moving to clearer names for recovery actions, fallback components, the build version and anomaly recording, so this view needs to match.

There is also a behaviour gap. When startup recovery is exhausted before any frame has rendered, the session enters only a partial fallback profile. It should engage every fallback component instead, because at that point nothing has worked and a partial fallback may leave the faulty part active.

Before the first render, the view switches on `StartupVideoRecoveryPolicy.Evaluate(startupSample)`. One action sends a remote capture recovery after `TryAdmitStartupRemoteRecovery(now)` admits it. The other enables a fallback profile, guarded by `Interlocked.CompareExchange` on `_startupSafeModeTriggered`, so it runs once. That second path calls `ActivateSessionVideoFallback` with `SessionVideoFallbackComponents.Conservative`, the reason "startup_recovery_exhausted_stage_" plus the stage, and zero rendered frames. The runtime ladder compares `action` against `Healthy`, which resets backoff only when control is fresh and no input waits on a frame. It also compares against `FlushKeyframe`, whose branch is the once-only decoder restart, then `SafeMode`, then `ProducerRecovery`. Network transitions send a `ResumeMsg` with `AppVersion.AppVersionText`, and a failed network probe is logged through `TransportDiagnostics.RecordConnectionEvent`.

The names are the main problem. `FlushKeyframe` and `Healthy` do not say what those branches do. The fallback components are being renamed elsewhere to `Decoder`, `Presenter` and `Capture`, and the action enums, version source and anomaly recorder are being renamed too. I will move this view onto `RequestRemoteRecovery`, `EnterSafeMode`, `None`, `RestartDecoderSoftware`, `RecoverVideoProducer`, `BuildInfo.Version` and `AnomalyTelemetryRecorder.Record`. I could keep old members as obsolete aliases, but that leaves two vocabularies for the same ladder and invites new code to pick the misleading one, so I will do a clean rename.

The one real behaviour change is using `SessionVideoFallbackComponents.All` when startup recovery is exhausted. `ActivateSessionVideoFallback` checks components in order: `Decoder` wins over `Presenter` for the decoder call, `Presenter` separately queues presenter disposal, and `Capture` triggers `RequestVideoProducerRecovery` with "runtime_capture_silent". If `All` includes `Capture`, the startup path probably also asks for producer recovery. I need to confirm that is acceptable so soon after a remote recovery request, and that the "runtime_capture_silent" reason makes sense at startup. The once-only guard stays as it is, so there is no double activation.

Other things to check across the project: that `BuildInfo.Version` has the same format as the old text, since the remote side may parse `appVersion` from `ResumeMsg`; that `AnomalyTelemetryRecorder.Record` takes the same event-name and detail strings; and that `StartupVideoRecoveryPolicy` and the stall evaluator now return the renamed members. Any other switch over these enums has to change at the same time, or it will not compile.

Tests should pin down four things. Exhausted startup recovery activates every fallback component exactly once, with the stage-suffixed reason and zero frames. Each runtime stall action still reaches the branch it reached before, with the decoder restart still running once. The resume message carries the build version on both network-transition paths. A failed network probe still records "network_probe_failed" with its detail string.